The OfferingType enum is being unified across the app under one naming scheme (GROUP_UNTIL_13, LUNCH, LEARN_TIME, AG). The planner view model still filters on OfferingType.Angebote, a member that no longer fits that scheme. Because of this it no longer builds together with the rest of the code. The planner should keep working only with AG-type activity offerings for the selected day, in its cards, counts and membership checks, with the same results as today.

The planner filters on OfferingType.Angebote in four places. The assignment path keeps a student's participations whose Offering is on the target day and of that type. The card builder picks offerings of that type for SelectedDay, sorted by acronym. The local counting loop counts only known offerings of that type into _localCounts and _localAssignments. HasAnyLocalOfferingOnDay asks the same question per day. Elsewhere the enum now uses GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG: the dialog sample data maps "Fußball-AG" and "Bastel-AG" to AG, and the online offerings view model compares against (int)OfferingType.AG. So the activity type this planner means is AG. Angebote probably no longer exists or is about to go away. I'm not adding an alias, because that would keep two names for one concept.

I'm making the four changes as one. If they disagree, cards could show offerings that the counting loop ignores, or a student could be treated as not yet assigned on a day where they already are. The remaining checks stay as they are: the null checks on Offering, the day matching, and double-counting duplicate rows while adding only one set entry. I still need to check that the stored integer value of AG matches what Angebote used to mean, or existing rows will be reclassified. A test should confirm that only AG offerings of the selected day produce cards and counts, and that an existing AG membership on that day still blocks a second assignment.